The MapVectorEditor exposes an event and delegate type misspelled "Occured". This is a public API name that callers must type, so the spelling is wrong in every place it appears. Rename them to the correctly spelled IncidentOccurred and IncidentOccurredHandler. Keep the GUI control that subscribes to editing incidents compiling and behaving as before.

MapVectorEditor declares a delegate IncidentOccuredHandler and an event IncidentOccured. It raises the event from its insert and add-point paths with incidents such as PointsTooCloseToInsert, MaxPointCountReached and CannotInsertBeforeFirstPoint. In this control, the editing setup attaches HandleEditIncidentOccurred to that event. HandleCurveEditingEnded detaches the handler again by casting eventArgs.Editor to MapVectorEditor. My handler method is already spelled correctly. Only the editor's names are misspelled, so the rename in the editor library breaks this subscriber until I update it.

I considered keeping the old event name as an obsolete alias that forwards to the new one. That adds clutter for a typo fix, so I'm doing a straight rename. Any other subscriber in the project still needs a look, and a solution-wide search for "IncidentOccured" should turn up every one. The subscribe and unsubscribe sites here have to use the same new event and delegate type, or the detach won't match the attach. A test should check that a MaxPointCountReached incident still reaches HandleEditIncidentOccurred, and that the handler stops receiving incidents after editing ends.